The screenshot and UI scripts carry casts that do nothing. In the screenshot component, each copied texture is cast back to Texture2D even though the copy already has that type. The pinch-zoom and scroll-button scripts have similar leftover conversions. These casts add noise, trigger IDE/analyzer warnings, and hide what the code actually does. Clean them up without changing any behaviour.

In UIComponentScreenShot, four places make a copy of a texture with `Instantiate(snapShot) as Texture2D`, `Instantiate(tex) as Texture2D` or `Instantiate(texture) as Texture2D`, then destroy the source. The sources are Texture2D, so Unity's generic `Instantiate<T>` probably infers T as Texture2D and already returns that type. The `as` is redundant, and the analyzer flags it. Dropping it keeps the same object and the same runtime type. It also removes the quiet null that `as` would produce if the type ever changed; a compile error now surfaces that case instead. The destroy-after-copy order, the WaitForEndOfFrame yields and the LoadImage path stay exactly as they are.

The same cleanup goes into the other scripts. In UIManualPinchZoom, the `(Vector2)Input.mousePosition` casts can go because the Vector3→Vector2 implicit conversion does the same thing. In UIPinchZoom, the `(Vector2)new Vector3(...)` becomes a plain `new Vector2(...)`. In IndividualScrollButton, the integer-to-float casts turn into `2f` literals. I need to keep division by 2 in floating point there, so odd child counts still give half-steps. There's no new behaviour to test. A quick check is that the saved screenshot sizes match and the scroll bounds for odd totalChild are unchanged.